On Mono under Linux, the attendance-photo screen shows no picture, either when it first loads the capture list or when a photo is selected. Photos from the Capture folder should display on Linux and on Windows, so the screen can be exercised and tested off Windows.

The photo screen builds the image path by joining the current directory, a literal "\\Capture\\" and the file name, then passes it to Image.FromFile. On Windows the backslashes work. Image.FromFile hands the string to native code, though, and on Linux a backslash is an ordinary character. The path then names a file that does not exist. The exception is caught, so the picture box simply stays empty. This happens in two places: where the first captured file is shown after loading, and in the list selection handler that uses the selected row's second sub-item as the file name.

I'll use Path.Combine with the current directory, "Capture" and the name, so the platform separator is used. Other tabs in this change join paths with a forward slash, which Mono tolerates for managed ini reading. Here the native call is the reason to prefer Path.Combine, and I'll leave a comment saying so. A test should put an image in Capture under the working folder, load and select it, and assert that picAttpho.Image is not null.